Deleting the save data does not fully reset progress. After a delete, the next load still finds an old plain-text copy and brings back the earlier progress. Delete should clear every stored form of the save, so a fresh load starts from default data.

The delete method removes the PlayerPrefs entries under PlayerPrefsKeyEncrypt and PlayerPrefsKeyEncryptPass, then saves. It leaves PlayerPrefsKeyPlain alone. Load probably falls back to the plain key when the encrypted one is missing, so any plain save left behind comes back after a delete. The existing test even encodes this: after loader.Delete() it expects Load() to give laboLevel 7. It only reaches 1 after it deletes "PASD" by hand, which appears to be the plain key.

I don't want to remove that fallback in Load. It probably exists so older plain saves can still be read. The fix belongs in Delete: it also deletes PlayerPrefsKeyPlain before PlayerPrefs.Save().

The test should pin both behaviours. First, with only the encrypted key "PASDE" removed, Load still falls back and reads laboLevel 7. Second, after Delete the level is 1, the "PASDEP" entry is empty, and a fresh Load gives 1 without any manual key cleanup.